In the search window, double-clicking a column header, or pressing Enter when a filter has left the grid empty, crashes the form or picks a wrong row. Double-click should select the row that was clicked. A header double-click, or Enter with no rows, should do nothing.

Right now dgvBusqueda_CellDoubleClick reads the id from column 0 of dgvBusqueda.CurrentCell.RowIndex. It ignores the event's row. A double-click on a header arrives with RowIndex -1, but the handler still sets idSeleccionado, sets bandera and closes, taking whatever row happens to be current. If CurrentCell is null it throws. dgvBusqueda_KeyDown has the same weakness. On Enter it goes straight to CurrentCellAddress.X and then indexes Columns with it. When a filter has emptied the grid there is no current cell, so that probably fails.

I'll use e.RowIndex in the double-click handler and only act when it is 0 or more. That way the row picked is the one clicked, not the previous selection, and header double-clicks do nothing. In the key handler I'll also require CurrentCell to be non-null. Tests should cover three cases: a header double-click leaves the window open with bandera false, a row double-click returns that row's first-column value, and Enter on an empty grid does not throw.